When the recent-files list holds ten or more entries, reloading it from the registry scrambles the order. An entry like Item10 comes back ahead of Item2. The list should come back in exactly the order it was saved, so the most recent files stay at the top.

The storage manager's load walks the names returned by GetSubKeyNames and rebuilds the items in that sequence. Save writes them as numbered subkeys, Item1, Item2 and so on. The registry hands the names back in an order that is probably alphabetical by string, so Item10, Item11 and Item12 sort between Item1 and Item2. Parsing the numeric suffix out of each name would work, but it breaks on any key that doesn't match the pattern. Instead I'll sort the key names first by length and then with a case-insensitive ordinal compare. Names with the same prefix then fall into numeric order, and odd names still sort without throwing.

The load loop itself stays as it is. I'll add a test that sets MruListCount to 12, adds twelve files and saves them. It then loads the key into a fresh RegistryStorageManager using RecentFilesNode as the item type and asserts that the names match the original order. Twelve entries is enough to cross the single- to double-digit boundary where the bug shows.